The result-string handling in the SIM_140 path and the output/image-saving checks are hard to follow because of their local variable names. Names like tool1, resString1, resString2 and tmpResString say nothing about what they hold. Which string ends up in which panel slot, and which one becomes the inspection's ResultString, can only be worked out by tracing the code. I want these locals to have names that say what they are, so the code can be reviewed and maintained safely. Behaviour must not change in any way: the same strings, prefixes, markers and output decisions.

Right now, when SIM_140 is set, the code asks simCommManager for a raw string and splits it on '\0'. It takes the first segment and replaces every character at or above 128 with '?'. The result goes into tmpResString. That body may get a five-digit zero-padded length prefix when _lenghtResString is set, and then an "OK" prefix when _okResString is set. From there it becomes three things. resString2 is the body plus the visible "<0>" marker. resString1 is the header, then the body, then the terminator, with the header's and terminator's control characters below 32 rendered as "<n>". _curInspection.ResultString gets the bare body. The first two go to UpdateOutputPanelAdv. In the empty-segment branch, resString1 wraps "NODATA&" in the header and terminator, and the first argument is the literal "NODATA&<0>".

The problem is purely readability. The numbered suffixes hide the fact that one string is the null-marked copy and the other is the header/terminator-framed copy. tmpResString is not temporary at all: it is the body that gets stored in ResultString. Earlier in the file, tool1 appears in two places as the single tool fetched from InputPosition. It decides IntResult for image saving, and whether an output's ActivationLogic is evaluated.

I'll rename tmpResString to resultBody and tool1 to inputTool. resString1 becomes serialResult and resString2 becomes ethernetResult. The last two follow how the pair appears to be used: the framed string with header and terminator looks like the serial form, and the "<0>"-terminated one looks like the ethernet form. That is an inference, so before settling on those names I need to check the parameter order and meaning in UpdateOutputPanelAdv's signature. The call must keep passing the null-marked string first and the framed string second. resString and lenghtString stay as they are. lenghtString mirrors the _lenghtResString field, and fixing that spelling would spread into a field rename, which is outside this scope.

The header and terminator loops are duplicated four times here. They do the same conversion as ConvertString, which is being tidied elsewhere in the same pass. Calling it would be the obvious alternative, but ConvertString is private to another class. Reusing it means moving or exposing it, which is a structural change and would mix with the renaming. I'd rather keep this a pure rename so it can be reviewed by eye, and leave any consolidation for separately.

Since nothing should change, the risks are all mechanical. Every occurrence has to move together, including the NODATA branch, which also builds into serialResult. I must not accidentally swap the two arguments to UpdateOutputPanelAdv. There is also the ordering subtlety: the length is measured on resultBody before either prefix is applied, so "AB;12" still yields "OK;00005;AB;12". Other files in the project get the same kind of renames (ConvertString's parameter, the zip loop's stream and progress counter, the help-file and view locals). Those should be checked the same way, but they don't interact with this code.

A test should pin down the existing outputs. With both flags set and body "AB;12", the panel gets "OK;00005;AB;12<0>" and the framed string with the header and terminator control characters rendered as "<n>". ResultString stays exactly "OK;00005;AB;12". Non-ASCII characters still become '?'. An empty first segment yields "NODATA&<0>" and a framed "NODATA&". For the tool checks, IntResult becomes 1 only when the input tool's Result and Connected are both true, and a disconnected tool counts as not OK.